When writing batch results or a free-form message to the working log file goes wrong partway through, the file stays open. Every later attempt to append to the same file then fails, and the log silently stops growing until the process is restarted. Separately, asking to end a batch whose number is not known, or is no longer tracked, crashes with a null reference instead of doing nothing. The log file must remain writable after a failed write. Ending an unknown batch must be harmless, so callers and the service stay stable.

Both log-writing methods open a StreamWriter with File.AppendText(GetWorkingFilePath()) and close it at the end of the try block with Flush and Close. The batch version loops over DicBatchUpdateSite, and over each site's StatusDesc entries, writing as it goes. If anything throws before the Close, control jumps to the catch, which deals with the exception, but the writer is never released. The underlying file handle stays open until the finalizer runs. Because every later call appends to the same working file, the next AppendText probably fails with a sharing violation and the whole log stops growing.

The fix I want is to wrap the writer in a using block in both methods, so it is disposed however the block exits. A try/finally with a null check would do the same job, but using is the idiomatic form and keeps the methods short. I will leave the existing Flush and Close calls inside the block. Disposing a writer that is already closed is harmless, and keeping them avoids changing the order of writes on the normal path. Whatever the batch method writes today, including the "-Start-" and "-End-" markers and the trailing blank line, should come out the same on success. Only the structure around it changes. Other parts of the service are being made thread-safe at the same time, so concurrent writers are plausible, which makes a leaked handle even more costly.

EndBatch calls GetBatch(batchNo) and then batch.End() with no check. If GetBatch returns null for an unknown or already-removed batch number, which I need to confirm by looking at GetBatch, this throws a NullReferenceException out of a method that is only meant to stop things. Using batch?.End() turns that case into a no-op and still logs "EndBatch completed". I prefer this to throwing a clearer exception because stopping something that is not running should be idempotent.

There are some edge cases to keep in mind. A failure inside the nested message loop of the batch writer must still release the file. A batch with IsRetried set still filters sites by site.IsRetried as before. The single-message method has the same leak pattern, so it gets the same treatment.

For tests, I would make a write fail midway, for example through a ResultMsg or site whose formatting throws, and then check that a following call to either save method succeeds in appending to the working file. On the success path, I would compare the file content with the current format. I would also call EndBatch with a batch number that was never started and assert that it returns without throwing.